Callers cannot ask a popup whether it has finished initializing, and no view can say whether the global top UI should be shown or enabled, or its home button active. There is also no view type beyond Custom. Views should expose this so top-UI behaviour follows the active view.

Today the ViewType flags stop at Custom = 16, and Any combines Screen, Popup, Message, Global and Custom. I am adding another flag at the next free bit, 32. It must also go into Any, or matches against Any would silently skip views of the new type. The composites PopupOrScreen and the others stay as they are. Popups have no contract for reporting readiness, so I am adding a small interface that extends IView with an Initialized getter. PopupView will implement it, which lets callers check readiness without depending on the concrete class.

IView itself gains three queries: whether the top UI is visible, whether it is enabled, and whether its home button is enabled. I am putting them on IView rather than on GlobalTopUiView because the answer belongs to each active view. The cost is that every implementer of IView must now provide them. UIView probably needs defaults so that existing views compile, and that still needs a check. PopupView also needs a real Initialized property. Tests should pin that Any includes the new flag and that a PopupView reports through the interface.